Migrating an older project export to version 16 fails when the export carries no model-details rows. In that container, ImpModelDetails is the only list left null after construction, so the To16 migration hits a null list that it cannot enumerate. An export without model details should migrate cleanly and come out with an empty model-details table, the same as every other table with no rows.

The container's constructor creates an empty list for every table except ImpModelDetails. Its doc comment says so outright and notes that To16 still passes it to MigrateSameTables.Migrate like the rest. Protobuf writes nothing for an empty list. So when an export has no model-details rows, or when the container is built in code without setting that property, it stays null. Migrate then tries to enumerate it and fails. The other lists never hit this, because protobuf-net adds deserialized items to the instance the constructor already made.

I could put a null check in To16 or inside Migrate. Creating the list in the constructor is simpler, and it makes ImpModelDetails behave exactly like its siblings. That removes the special case instead of guarding against it in every caller. A round trip keeps working, since deserialization only appends to the existing list. Both doc comments need rewording so neither still claims this list is the exception. A test should build a container in code with no model details, call To16, and assert that the result's ImpModelDetails is empty rather than that the call throws.